The item master screen fails when loading linked items: each linked item row carries more values than the DGV4 grid has columns. The DGV3 Key/Value grid also cannot show the unit of measure, quantity, weight, width, height and remark that belong with each entry. Separately, reading the quantity and price decimal settings from the rate/decimal lookup does not work. Both grids should have room for everything the form loads, and the configured decimals should be read correctly so quantities and prices format as intended.

The grid setup gives DGV4 twelve header columns, from the blank check column through "Image Path". An image column is probably appended after that. The row builder, Sub_CallDGV4, now adds a check value, items 0 to 10, Nothing for the image, and item 12 of the loaded row. That is one value more than the grid can hold, so DGV4 needs another header. I call it "Generated" with width 8, matching the neighbouring narrow columns. I keep the existing three-entry index list and column types as they are. I still need to check that the image column really sits where the Nothing lands, so the last value goes into the new column rather than shifting everything.

DGV3 is defined with only Key and Value. The detail data needs UOM, Quantity, Weight, Width, Height and Remark beside them. I extend the header and width arrays together, keeping Key and Value at 25 and giving the numeric fields 10 and Remark 25. Whatever fills DGV3 and whatever reads it back on save still needs a look so the order matches. Any numeric formats that rely on column indexes need the same check.

The decimal load indexes the DataTable directly, as __DT(0)("int_qty"). DataTable has no default row indexer, so this probably fails or only works through late binding. Going through Rows(0) is the plain fix. The Rows.Count guard stays, so with no row the decimals remain 0 and the formats fall back to "N0". A test should load an item with linked rows without a column-count error. It should also check that price and delivery columns use the configured decimals.